The split-option names used by the string splitting extensions are hard to read: `SkipSimple` says nothing about which characters end up in which segment. The option set should be clearer, with `SegmentsBetweenIndices` and `SegmentsWithFirstIndex` in the Grasshopper2 extensions namespace, and existing split results must not change. The text helpers should also be reachable as `Grasshopper2.Prose` members instead of through a separate `Prose` namespace.

The splitting loop walks `pSplit` and works out `from` and `to` for each segment. A split point counts only when it lies strictly between 0 and `n`. For such a point before the segment, `from` moves forward by one when the option is `SkipSimple` or `SegmentWithLastIndex`. For such a point after the segment, `to` grows by one when the option is `SegmentWithFirstIndex` or `SegmentWithLastIndex`. I want to keep that behaviour exactly as it is and change only the names. So `SkipSimple` becomes `SegmentsBetweenIndices` and `SegmentWithFirstIndex` becomes `SegmentsWithFirstIndex`. The enum leaves the large shared enumeration file in `Grasshopper.Extensions` and gets its own small file in `Grasshopper2.Extensions`, with a summary saying the enum chooses which split indices are included in the segments they bound. I considered keeping the old names as aliases, but that would leave two spellings for the same choice, so I'm doing a plain rename. The comments that name the options need the same update.

The file also moves from `using Prose;` to `using static Grasshopper2.Prose;`. Every file that imports Prose needs that edit, and every caller of the old member names probably needs a look too. A test should cover each option on inputs with split points at 0, at `n`, and in the interior. It should check that only interior points drop or keep the split character, and that the segments match what the old names produced.